When a credit note row is selected, for example under Purchases: Supplier Credits, the document workspace's Lines tab is empty, even though the imported credit note has line items. The Lines tab should show that credit note's own lines, so users can see what each credit is for.

Right now the workspace fills its Lines collection only from a `source` object that exposes a `Lines` property of `InvoiceSourceLineViewModel` items. If there is no such source, or it has no `Lines`, the fallback is an empty sequence. That is probably why credit note rows show nothing. Their line items exist only in the imported credit note's raw XML, under the `CreditNoteLineItem` element.

I'll keep the existing source path first. When it yields null, I'll fall back to building lines from the import, but only for rows whose `Type` ends with "credit note" and only when `RecordsImport()` returns an import. To find the right credit note, I'll add a helper in `DemoAccountingWorkspace`. It matches the row's `Reference` against `DocumentReference`, using "CR" for sales credits and "SC" otherwise, the same way the rows appear to be built. It then reuses `BuildXmlSourceLineViewModels` with the account-name map. If no note matches, it returns an empty list. A test should select the first supplier credit row and check that exactly one line appears with the expected description.